The mapping-file writer stores ordinal 2 of the reader, the target column, in a variable called `column_heading`. A comment has to apologise for that name, and it is easy to confuse with the real `colheading` suffix. I want the code to say what it holds, so the next reader isn't misled.

In the loop that writes each mapping line, `sdr.GetString(2)` is the target column. A NULL is replaced by "Not Used", which the reader later turns back into a null target. That value goes into `column_heading`, which is then padded to 30 characters and written after " -> ". A separate `colheading` holds the "  #  " plus column name suffix, used only for by-position mappings that have heading rows. With two nearly identical names meaning different things, the comment has to explain "despite the variable name". I rename the variable to `target_column` and cut the comment down to the part that still matters: the "Not Used" round trip.

This is a pure rename. The NULL handling, the padding, the `len` choice of 3 or 30, and the line format all stay the same. The only other use is the `sw.WriteLine` call, which needs the new name. Other files get similar clarity renames, so this fits that cleanup. A test should confirm that the written mapping file is byte-for-byte unchanged, including "Not Used" for NULL targets.